Loading a customer through the data-row path throws an invalid cast on MariaDB when pay_way is read. The customer's payment way should load on that path just as it already does through the id-based lookup, so that customer screens load there without failing.

Right now this overload unboxes dr["pay_way"] straight into PaymentWay. That only works when the boxed value's CLR type is exactly the enum's underlying type. The existing comment already says the id-based overload takes a different route, going through an int and then a byte. The query probably wraps the column in coalesce(), which widens the type, and MariaDB hands back a decimal. Unboxing a decimal into an enum fails at runtime.

I'll follow the id-based overload: read the value with dr.ToInt32("pay_way"), narrow it to byte, then cast to PaymentWay. I'll rewrite the comment to give the real reason, the coalesce widening. Changing the SQL to cast the column back would also work, but it couples the fix to one database's type mapping. Two edge cases still need a look: how ToInt32 treats DBNull, and values above byte range, which the unchecked narrowing would wrap. A test should load a customer through this overload against MariaDB and check that PaymentWay matches the stored value.